Looking up a queued message by specimen id can return the wrong message. If an earlier message has a patient whose practice id equals that text, it wins over a later message whose order actually carries the specimen. The lookup should prefer a real specimen match and fall back to practice id only when no specimen matches.

Today makeQueue walks the buffered entries that have Storage once and returns the first one where any patient either has a trimmed f03_PracticeId equal to the id (for a non-empty id) or has an order whose ContainsSpecimen(id) is true. Both criteria count equally, so queue order decides. When one message's patient id happens to equal another message's specimen id, the earlier one is returned even though it holds no such specimen. That message is then the one acted on.

I'll take the Storage-bearing entries once and search them in two passes. The first pass finds the first entry with any order containing the specimen. Only if none has it does the second pass find the first entry with a matching practice id, still guarded by id.Length > 0. Queue order still decides within each pass. I'm not adding a flag to pick the mode. A test should queue a practice-id match ahead of a specimen match and expect the specimen one. It should also check that the practice-id fallback still works when no specimen matches.